The grain sales contract entity cannot say which company, client, crop year or stock item a contract belongs to. It also cannot say whether delivery against the contract has been authorised. Because of this, the sales API has no way to list a client's contracts with a company, or by crop year and product. It also cannot find the contracts that are open for delivery. These lists are needed for the contract tree and delivery flows. Each contract should carry these links and the authorisation state, all stored in the database.

Today the grain sales contract entity maps the number, price per kg, negotiated volume and gross total value as columns. Nothing ties a contract to a company, a client, a crop year or a stock item, and there is no flag for authorised delivery. The reader needs to filter contracts on exactly these fields. It wants by company, client, year and item; by authorised delivery plus client, year and item; and by company and client. The API job that builds a tree by crop year, item and client needs them too. None of that can be written against the current mapping.

I am adding nullable int columns IdEmpresa, IdCliente, IdAnoAgricola and IdItemDeEstoque, plus a bool IsEntregaAutorizada. They follow the same setter pattern as the existing properties: compare, assign, NotifyPropertyChanged with nameof. For the nullable ones I compare with Equals. I make the ids nullable because older contract rows probably lack these values. That way reading a row with a null will not fail. Plain id columns are enough for the reader, since it filters on the ids directly, so I am not adding association properties. The order entity gets a similar nullable IdCliente and a DataDoPedido at the same time.

The table itself probably needs matching columns, and a false default for the flag so existing rows load. I still need to check that the schema script does this. Tests should insert contracts with these fields and check the filters. An unauthorised contract must not appear in the authorised list. The crop-year tree should group contracts under the right year, item and client, with numbers ordered as expected.